The statement form sheet depends on the nested content-mode enum of the sale statement batch type, so it cannot be built or reused apart from that batch code. It should decide price printing and last-page totals on its own integer mode, behaving exactly as it does today.

Right now `StmtFormSheet` stores the mode as an int in `_mode` and casts `SaleStmtBatch.ContentMode.Standard` and `SaleStmtBatch.ContentMode.Magam` to int for two checks. `pr` is true only in Standard mode, so prices and amounts print only then, while quantities, names and notes print in every mode. On the last page (`page >= nP - 1`) the totals in `lay.Tots` are skipped when the mode is Magam. Those two casts are the sheet's only link to the batch type here, and the surrounding work probably moves or drops that enum, so I compare against plain ints instead. I keep the int field rather than adding a second enum to the sheet, because that would give two definitions of the same modes that could drift apart.

The risk is the literal values. I have to check the enum and confirm that Standard is 0 and Magam is 2. I also need to make sure every caller still passes those same numbers. A test should pin down three cases: mode 0 prints prices and totals, mode 2 prints no prices and no last-page totals, and mode 1 prints totals without prices.